Each time the Direct3D device is reset, the bottle and end-mark models are loaded again. The meshes and textures from the previous load are never freed, so GPU and managed resources pile up over repeated resets. The model-drawing routine has two further faults. It leaves the device's world transform changed after it draws. It also skips subsets with no texture, so those subsets are drawn with whatever texture was bound last. Resets should not leak, drawing should leave the world transform as it found it, and untextured subsets should draw untextured.

The reset handlers OnResetDeviceBottles and OnResetDeviceEndMark call LoadModel with out parameters. Those calls overwrite rumMesh, absinthMesh, markMesh, markMesh2 and their texture arrays without disposing what the fields held before. Every reset therefore orphans a Mesh and its Textures. I plan a small private helper that takes a mesh and a texture array and disposes them. It has to tolerate a null mesh, a null array and null entries inside the array, because the first reset runs before anything is loaded and models may have untextured materials. Each handler calls it on the current fields right before reloading. The helper is fed the fields directly, rather than disposing inside LoadModel, because LoadModel's out parameters cannot see the old values. The monster loader elsewhere gets the same release-before-reload treatment. Other loaders in the project probably still need a look.

In the render routine, the subset loop only calls SetTexture when textures[k] is non-null, so the previous texture leaks into untextured subsets. I plan to call SetTexture unconditionally, because passing null unbinds stage 0. The routine already keeps the old world matrix in worldback but never puts it back. I plan to restore dev.Transform.World after the loop so later draws are not shifted.

A test should reset the device several times and check that the old meshes and textures are disposed while the new ones render. It should draw a model that mixes textured and untextured subsets and check the untextured one has no texture bound. It should also confirm the world transform is unchanged after a draw.